The per-employee sales report in SalesReports3 no longer builds against the listing base class. Its body-printing override has a name the base does not declare, and it reads the printer's character width through a member of PrintSettings that is not the one the other listings use. It should compile again and take its width from the printer settings, as its sibling reports do.

Right now this report declares its body as a Protected Overrides Sub named PrintReportBody, taking VarTrabajo, PrintSettings and zClsImpresionGeneral. The base listing's overridable method is probably ImprimirListado, which is the name every sibling report is moving to. With no PrintReportBody in the base, the Overrides has nothing to override, so the build fails or the body never runs. The width line reads xparam.aiju.Ancho_Caracteres, and the other listings are switching to PrintSettings.Impresora, so aiju is probably not a usable member now.

I'll rename the override to ImprimirListado with the same signature and read Impresora.Ancho_Caracteres. I won't add a shim method under the old name, because the base drives printing through one entry point. The width clamp stays as it is: anything below 56 is raised to 56. That keeps the 20-character description column plus the 36 characters of fixed columns. A test should check that a narrow configured width prints 56-character lines and that a wider width is used as given.